Every view model that shows an error, navigation or confirmation dialog has to cast Config.SelectedLanguage to CultureInfo before passing it to ResourceManager.GetString. The setting should already be a culture, usable as is, in every resource lookup for dialog titles, button captions, log messages and exception text. The repeated cast clutters the catch blocks, hides what type the setting really holds, and means a wrong value only fails when an error path finally runs. Any new screen should be able to look up localized text without remembering to convert the setting first.

In this view model, each catch block that handles a navigation failure or a general error builds its messages through Common.ResourceManager.GetString, passing (CultureInfo)Config.SelectedLanguage as the culture. The "NavigationError", "Error" and "OK" keys are looked up this way. Where LogException is called, it receives the same localized title as the alert that follows. The other view models do the same thing. That includes translations.message.ResourceManager for "IncorrectScan" and the "Yes"/"No" buttons in IsDeleteConfirmed. Every one of those calls has the same explicit cast.

The cast is there because Config.SelectedLanguage is declared as something other than CultureInfo. The compiler therefore cannot pass it straight to the GetString(string, CultureInfo) overload. The setting is meant to identify a language, so the natural thing is for Config to expose it as a CultureInfo. I plan to make that change in Config. After that, every call site can pass Config.SelectedLanguage directly, and the casts become noise, so I will drop them. I could instead keep the current declaration and add a small helper that wraps the cast. But that would add one more indirection to the same catch blocks and still leave the real type hidden. Fixing the declaration makes the compiler check that the value is a culture, at the place where it is stored.

These catch blocks only run when something has already failed. A bad conversion there would throw a second exception while the app tries to report the first one, and the user would never see the alert. With a typed property, that problem surfaces where the value is assigned instead. I still need to check how the setting is stored and loaded. If it is persisted as a string or a language code, the conversion moves to the loading code, and an unknown code has to be handled there. A null value should still behave as before: GetString with a null culture falls back to the current UI culture. I need to confirm the new property cannot end up in some other unexpected state.

The change covers every view model that uses the pattern, not just this one, along with Config itself. Each file might then be left with a using directive for System.Globalization that nothing needs. I'll check those, and any other code that reads or writes SelectedLanguage, such as the settings screen or startup code. The message text, the keys and the order of arguments to DisplayAlertAsync and LogException stay exactly as they are. Only the type of the culture argument changes.

For tests, I want a view model test that makes navigation throw and checks that PageDialogService.DisplayAlertAsync gets the "NavigationError" and "OK" strings for the selected culture. It should also check that LogException gets the same title. A similar test should force the general error path to fail and check the "Error" title. A test on Config should confirm that setting a language gives back the matching CultureInfo, and that an unset value falls back without throwing.